The view model fields that hold the POS and SPEED series colours (reference, feedback and output) have long, meaningless letter-string names. The same is true of the I-output and M colour fields. Nobody can tell from a field's name which series or plot it belongs to. That makes the plot-building code hard to read and makes it easy to wire a colour to the wrong property. Each field should be named after the public colour property it backs, matching the existing I reference and feedback fields. Behaviour must stay exactly the same.

Today the POS plot builder reads three theme resources: pmt, pd and pi. Inside a try block, each one that is present is cast to Color, turned into an OxyColor, and written to a backing field with a name like LLPHCGPBGGEDDGNKFEHKFMPELNNIHCCBIEDG. After the series are built, the same three fields are overwritten with ColorFromRGB built from the OxyColor's R, G and B. That later write is the one that remains, and it drops the theme alpha. The SPEED builder follows the same pattern with three other opaque fields. Those fields sit behind PI_POS_Ref_SerieColor, PI_POS_Fbk_SerieColor, PI_POS_Out_SerieColor and the PI_SPEED_* properties.

The problem is only readability. The names are unclear strings, so reading a line tells you nothing about whether it sets the reference, feedback or output colour, or for which plot. The I builder already uses _pi_I_Ref_SerieColor and _pi_I_Fbk_SerieColor, so the codebase has a convention. These fields just don't follow it. All of them are Color, so a mix-up would compile cleanly and only show up as a wrong highlight colour.

I'll rename each field after the property it backs. That gives _pi_POS_Ref_SerieColor, _pi_POS_Fbk_SerieColor and _pi_POS_Out_SerieColor, the SPEED trio, the M trio, and _pi_I_Out_SerieColor. One alternative is to write through the public properties inside the builders. I'm not doing that, because the setters compare values and call RaisePropertyChanged. That would add notifications that don't fire today, so it is a behaviour change and not a rename. Another option is to drop the early assignments inside the try block, since the final write overwrites them. That also goes beyond a rename, so I'm leaving both writes where they are. Only the names change.

The mapping has to be exact. In both builders, pmt feeds Ref, pd feeds Fbk and pi feeds Out. That holds for both the early and the final assignments. I'll check each renamed field against the getter and setter of the property it backs, so a field never ends up behind a different property than before.

The renames have to land everywhere together: the field declarations, the property getters and setters, and the I and M plot builders where the old names also appear. While I'm in the setters, I'll tidy the uneven spacing in the comparisons. Afterwards, no old letter-string name should appear anywhere in the project.

The compiler catches any missed reference, so the rename mostly checks itself. A useful test would build the POS and SPEED plots with known theme colours. It would then assert that each PI_POS_* and PI_SPEED_* property equals the RGB of its matching series. Probably the stored colour should also come out fully opaque, to confirm the alpha handling hasn't changed. A similar check on the I and M builders would confirm the Ref/Fbk/Out fields still pair with foregroundColor, pointsColour and sensitivityColour.